This file does not build against our runtime library. It imports a `pritatix` namespace, and the enums, the line-range base class and its nested set and iterator all name their base types and interfaces through `global::pritatix...`. Two `NameSig` descriptors also name a `bali` package. The runtime's `Object`, `Enum`, `String`, `System2`, `Collection`, `Set` and `Iterator` live under `java`. We need the file to compile and behave the same against that library, with Java-side method names resolving correctly, so the blending, selection and table-design code can be used again.

Every runtime reference in this file is written against `pritatix`. That covers the `using pritatix;` lines, the `global::pritatix.lang.Enum` base of `QvMappingType` and `CapabilityMode`, and the `System2.arraycopy` call in their `values` copies. It also covers `Enum.valueOf` in their `valueOf` methods, the `pritatix.lang.Object` base of `AbstractTdLineRange` and `RangeIterator`, and `Object.instancehelper_getClass` in `equals`. `String.valueOf` in `ToString` and the long run of explicit `pritatix.util.Set` and `pritatix.util.Collection` members in the nested set class use it too. The library that now defines `AbstractCollection`, `Vector` and `TreeMap` declares them under `java.util` and implements `java.util.Collection`. So none of these names resolve, and the file cannot compile.

The `[Signature]` attributes on the enums already spell `Ljava/lang/Enum<...>`, so the metadata and the C# base types disagree today. I want every C# reference to point at the `java` namespace, so both sides agree. I also want the two `NameSig` descriptors, `toString` and the `iterator` bridge, to read `Ljava.lang.String;` and `Ljava.util.Iterator;` instead of the `bali` forms. Where the unclear `bali` prefix comes from does not matter. It does not match the library, so those Java-visible names would not map to the right types. I keep the dotted descriptor style exactly as it is and change only the package prefix.

I could keep the old spelling with a `using pritatix = java;` alias, but that fails here. An alias only helps unqualified lookups, and most references are written `global::pritatix...`, which bypasses aliases entirely. The explicit interface members like `bool global::pritatix.util.Set.add(object a)` must name the real interface type. I could add shim types under `pritatix` instead, but that duplicates the runtime and creates a second `Object`/`Enum` hierarchy that IKVM would not treat as Java's. A direct rename everywhere is the only clean option.

Importing `java.lang` and `java.util` brings `StringBuilder`, `Comparable`, `Iterable`, `Iterator`, `Collection` and `AbstractCollection` into scope by simple name. That is what the table-design namespace relies on. It does not import `System.Text`, so `StringBuilder` should bind to the Java one, whose `append` returns the builder. `Object` and `String` are always written fully qualified in the changed spots, and `string` is the keyword, so I do not expect ambiguity with `System`. I should still check this when it compiles. The explicit `Collection.Equals` and `Collection.GetHashCode` members also have to match members the `java.util.Collection` interface really declares.

Behaviour should not move. `values()` still copies into a fresh array of the same length. `valueOf` still looks the constant up by its exact declared name. `equals` still rejects two different subclasses with the same axis and lines. `ToString` still prints a single number when `size()` is 1 and "first - last" otherwise. Beyond this file, other sources in the project probably still reference `pritatix` or `bali`. Those need a sweep so the whole assembly targets one namespace.

For tests, the first check is that the project builds. Then I want `QvMappingType.valueOf` to return the constant for an exact name and fail for another spelling. `values()` should return an equal but distinct array on each call. Two `AbstractTdLineRange` subclasses over the same range should compare unequal, and `ToString` should cover both the one-line and multi-line forms. Iterating the nested range set through the `java.util.Set` interface should yield the expected integers, with `isEmpty`, `contains` and `toArray` agreeing with that iteration.